Pressing the web button on the simulator display never opens a browser on Linux. Even when MCXWeb is enabled it just reports "Can not start the browser!", and the test suite currently expects exactly that. The button should open the local MCXWeb page, http://127.0.0.1 on the configured MCXWebPort, in the user's default browser through the desktop's usual URL opener. The error message should appear only when no such opener is available.

Today the display handler reads MCXWebPort from the ini. When it is non-zero, it passes the bare "http://127.0.0.1:"+iPort string to System.Diagnostics.Process.Start. On this platform that probably cannot be started as a program, so the failure path always runs and the user always sees "Can not start the browser!". The existing test asserts that failure, so it protects the bug instead of the feature. I want the handler to run the desktop URL opener, xdg-open, with the URL as its argument, and to keep the message for the case where starting it fails. The "MCXWeb not enabled!" branch for port 0 stays as it is.

The test cannot depend on a real browser, so I put a fake xdg-open shell script in a local bin directory. It echoes its first argument into opened.txt, and I make it executable with chmod. Then I prepend that directory to PATH. The opener runs asynchronously, so I wait for the file to contain the exact URL plus the newline echo adds, and I assert that no message box appeared. Next I point PATH at the working directory, which has no xdg-open, and assert that the "Can not start the browser!" message comes back. PATH is process-wide and other tests spawn processes, so I restore it in a finally block even if an assertion throws. The port-0 assertion runs after PATH is restored.